Combat AI misbehaves when many actors share the combat behaviour. The throttled weapon check is shared, so once any one actor checks its equipment, the others skip theirs until the interval has passed. Combat also crashes when an actor weighs an opponent that has no species in the catalogue, such as the megas with "blob_species". Each actor should re-check its weapons on its own schedule, and an actor with no species should simply count as nobody's opponent.

CombatBehavior stores nextWeaponCheck as an instance field. One behaviour instance serves many actors, so whichever actor ticks first after the interval calls EquipBestWeapon and pushes the timestamp forward for everyone else. The others then go without a check for weaponCheckInterval. The fix is to keep the timestamp per actor on actor.blackboard under a "nextWeaponCheck" key. I read it with TryGet, which should probably leave the default of 0 when the key is missing, so a fresh actor checks right away. I write it back with Set. A dictionary keyed by actor inside the behaviour would also work, but it would leak entries for dead actors, and the blackboard is already where per-actor AI state lives.

IsOpp already guards self.species with null-conditionals but dereferences other.species.Artifact.id directly. An actor whose species id is missing from the catalogue probably ends up with a null species or artifact and throws there. Making that access null-conditional gives a null otherId, which matches no entry in opps unless a list held a null. The comment should explain the megas case. A test should spawn two armed actors under the same behaviour and check that each equips itself, and should put an actor next to a mega without an exception.